The interop test suites are hard to read. Every native call, callback type, struct and status code is spelled with a `CalFunctions.` prefix, so assertions grow long and the actual API names get lost. The file-operation tests are among the worst. I want these tests to read like the native API they exercise, with bare function and constant names, and to match the style of the other test classes being updated alongside them. No test should change what it checks. The attribute-reading block should also be easier to follow than its current try/finally shape.

The file tests call into the interop wrapper through the `CalFunctions` class at every turn. The copy and move round trips, the directory listing and size checks, and the error-code assertions are all written as `CalFunctions.X(...)`. The progress delegate field is typed `CalFunctions.CalveVia_ProgressCallback`. The error expectations compare against `CalFunctions.CALVEVIA_...` constants. The `using CalveVia.Interop;` at the top does no work here, because the test namespace `CalveVia.Interop.Tests` already sits inside it. The qualification repeats on every line, and it buries the part a reader cares about: which native call is made and which status comes back.

I plan to import the class's static members directly with `using static CalveVia.Interop.CalFunctions;`. Nested types such as `CalveVia_ProgressCallback` and `CalveVia_FileAttributes`, the constants, and the extern methods then resolve unqualified. The other test classes are moving to the same import, and the new applet tests are written that way from the start. A local alias for the class would still leave a prefix on every call. Thin wrapper methods in the `DeviceTest` base would hide the real signatures the tests are meant to exercise. Because the static import changes only name lookup, the rewrite is mechanical and keeps every argument, expected value and ordering as it is.

The main risk is name collisions. `DeleteFile`, `MoveFile`, `CreateDir`, `FileExists` and `GetFileAttributes` are generic names. If the `DeviceTest` base or this class declares a member with the same name, that member wins over the static import and the call quietly binds somewhere else. That probably does not happen, but I still need to check the base class. Likewise, `Success`, `Alpha`, `Beta`, `OnAlpha`, `Entries` and `Text` are already used unqualified, so they likely come from the base class. I need to make sure `CalFunctions` defines nothing with those names that could make a call ambiguous. The static `File` and `Directory` classes from System.IO are types, not members, so the import should not disturb them.

I also want to flatten the attributes check. Today it allocates unmanaged memory for `CalveVia_FileAttributes`, calls `GetFileAttributes` into it, and reads the struct out with `Marshal.PtrToStructure`. It then runs the flag and timestamp assertions inside a try and frees the memory in a finally. The struct that comes back is a managed copy, so I can free the buffer as soon as the copy exists. The `Flags` value of 1 and the `CreateTime` comparison against the directory's last-write time can then run outside any try block. This follows the pattern the new applet tests use for `CalveVia_RunningAppInfo` and reads top to bottom.

Beyond this file, the same import change applies to the target-enumeration and package/volume test classes. The new applet test class already follows it. Those classes rely on the same base helpers, so whatever collision check I do for this file applies to them too.

No new behavior should appear. The tests should pin down exactly what they do now. Copy, move and copy-back round trips should preserve content, and progress should end at 100 for a single file and report 100 once per file for the directory copy. The listing should return "sub" and "x.txt" with the type codes asserted alongside each name, and the size totals should stay as asserted. Each CALVEVIA error code should still come from its specific not-connected, bad-path or already-exists case, and a non-recursive delete of a non-empty folder should still return CALVEVIA_FAILURE. If the suite compiles and these assertions still pass, the rename was faithful.